Under Mono, closing the main KnockingBox window does not end the program. The message loop keeps running after the window is gone, so the process hangs instead of exiting. On Mono, closing the main window should reliably end Main, the same as it does on .NET.

Today Main calls Application.Run with a new frmKnockingBoxAuto_Adam and relies on the form closing to end the loop. Under Mono, the quit message that closing posts goes to the closed window and is lost, so Application.Run never returns. To fix this I'll run an ApplicationContext myself. When FormClosed fires, I set context.MainForm to Nothing so the context no longer refers to the dead window. Then I start a WinForms Timer set to 500 ms whose Tick calls Application.ExitThread. The timer keeps firing, so exit is tried again after the form's own closing cycle, which pumps messages itself, has returned. Wrapping the timer in Using disposes it once Run returns.

The tests call Main and other window code, so they are affected too. Mono sends the quit to the first thread that used windows, so window work in tests should run on one shared STA thread. A helper on DialogAnswerer can queue the work there and rethrow any failure. The startup, settings and general-methods tests then wrap their bodies in that helper. A test should pin down that Main returns once its dialogs are answered rather than hanging.